The craft test opens the hero's craft screen through a direct helper call on the main menu screen. That skips the path a real player takes, so a broken Heroes tab or list item would still pass. The test should reach the craft screen by pressing the first hero item in the Heroes tab, then check that the screen shows that hero.

Right now CraftWithEnoughCardsRaisesTheLevelAndWithTooFewIsRefused gets its CraftScreen by calling FlowCraft(hero) on the opened MainMenuScreen. That jumps straight to the result and tests none of the navigation. The rest of the test already drives the UI through host.Execute("press CraftScreen CostButtonComponent"). So I'll use the same press mechanism for the entry point too: press MainMenuScreen Heroes/list/Item0. I expect Item0 to be the new account's only hero, with clientId 1. That ordering is an assumption I should confirm against how the list is filled.

After the press I look up the CraftScreen with WindowSystem.FindOpened. Then I assert with Assert.Same that its profileHero is the same object returned by profile.GetHeroItem(1). That catches a list item that opens the wrong hero or a copy of it. If the press opens nothing, FindOpened probably returns null and the next line fails, which is acceptable. The comment gets a note that the screen is reached from the heroes tab. The interactable and level assertions stay as they are.